The helper that returns the folder of the running task handler assembly gives wrong paths in some cases. It should return the correct local directory whenever the assembly is loaded from a file location, so that files next to the assembly can be found reliably.

Right now Get() takes asm.CodeBase, strips the first 8 characters on the assumption that it always begins with "file:///", turns forward slashes into backslashes, and cuts the last backslash and everything after it. This works for a plain local drive path with no special characters. It breaks in several cases. A UNC location produces a CodeBase like "file://server/share/...", and a fixed 8-character cut then eats part of the server name. Percent-escaped characters such as "%20" for spaces are never unescaped. The separator is also hard-coded to a backslash.

I will let the framework do the parsing. I build a Uri from CodeBase, take LocalPath, which unescapes the path and handles UNC hosts, and pass it to Path.GetDirectoryName to drop the file name. I don't want to patch the existing substring logic with more special cases. Tests should check a local path containing spaces, a UNC path, and that the result has no trailing separator, as before. Callers that combine this result with file names probably need no change, but they are worth a look.